Event ids are scattered across several sources: a flat EventsList, a Messages enum, ProjectEvents, and constants on QuestSystem. Subscribers and senders can end up on different ids for the same event, which is hard to follow. DoubleLevelSystem and the other gameplay classes should use one consistent set of event identifiers, grouped by domain, so that reset, quest and resource messages reach their listeners reliably.

DoubleLevelSystem currently subscribes to EventsList.QUEST_ON_UPDATE in OnAwake and unsubscribes in OnDestroy. When it resets workers, it raises EventsList.ON_RESET_DATA once per worker to clear the pending action queue. After putting the start resources back, it raises EventsList.REFRESH_RESOURCES. ActionQueue is moving its clear-list listener to CharacterEventTypes.ClearActions. Quest listeners such as QuestIndicator and QuestListView are moving to QuestEventTypes.QuestsUpdate. So DoubleLevelSystem has to follow, or its reset would stop clearing the queue and it would miss quest updates.

The mapping is one to one: the quest update becomes QuestEventTypes.QuestsUpdate, the reset becomes CharacterEventTypes.ClearActions, and the resource refresh becomes EventTypes.UpdateConstruction. That last one is the least obvious, and I still need to check that whatever reacted to the old refresh now listens on UpdateConstruction. Start and stop must use the same id, or the handler leaks after destroy. The repeated per-worker trigger stays as it is; the existing comment already says raising it several times has the same effect as raising it once. A test should confirm that a reset empties ActionQueue's pending list and that a quest update still reaches OnQuestsUpdate.